Several local variables in this class have names that no longer match what they hold, so the site-boundary check, the library paste, the object-handle XML save and the coordinate save are hard to follow. For example, a flag that says whether a line is a polyline is called "check already". A typo'd "Libraytype" names the library type. The paste passes a variable called "child name" where the comment says an original handle is meant. Marked outline points are called an "insertion point". I want these locals and their comments renamed to say what they hold, with behaviour left exactly as it is today.

Every call to CadObj.GetLineCoordinates in this class passes a bool by ref, and in the coordinate-saving loop that bool is already called _IsPolyLine. In the site boundary check near the top, the same argument is called _ChckAlready. That name suggests a guard against repeated processing, which it is not. Renaming it to _IsPolyLine makes the two call sites read the same. Nothing else in that block reads the flag after the call, so the rename changes nothing.

The library paste path is the most misleading spot. It declares _OriginalHandle and assigns it the return value of GetMarkLibraryHandle. That value is never read again before the return. The value that actually goes to PASTECLIPSAVE is the second out parameter, _ChildName, and the comment above even says the "child name" becomes the original handle of the pasted copy. A reader sees a variable named _OriginalHandle and reasonably assumes that is what gets pasted, and it is not. I will call the return value _LibraryHandle. The two outs become _LibraryDrawingName and _LibraryOriginalHandle, which is probably what the first and second outs mean, though I should check GetMarkLibraryHandle's parameter names before settling on them. I will fix the _Libraytype spelling to _LibraryType and reword the comment to talk about the library row's original handle.

The obvious alternative is to pass the return value to PASTECLIPSAVE instead, since the old name made it look like the intended argument. I am not doing that. It would change which handle gets pasted, and this task is about naming only. The rename makes the current data flow honest rather than guessing at a different one.

In the handle-saving loop, _DrawingFilePath is built from Global.DrawingFilePath plus the ObjectHandle XML's FileName. The same block also has _DrawingName and sets _ObjXML.DrawingName, so "drawing file path" is easily read as the CAD drawing. I will call it _ObjectFilePath and use it in Get, Create and Save. The path value itself stays the same, and so does the fallback where a failed XML save still calls CadObj.Save.

In the coordinate loop, _InsertionPoint holds the full flat x,y,z array of the marked outline, not a single insertion point. I will call it _MarkedPoints and update the comment about _CalcPoint aliasing it. The subtle part to keep intact is that _CalcPoint starts as the same array. Array.Resize then allocates a new array, so _MarkedPoints keeps the unclosed points while _CalcPoint gets the first point appended. SaveObjectCoordinates must still receive the unclosed array first and the closed one third. The closing condition still compares x and y of the first and last triples, and I must not disturb it.

The companion renames in the other classes (floorCount, isMarkMissing, sortKeys, dtTypeList and so on) follow the same rule: only locals and comments change. Since every change is to a local, there are no callers to update, and a clean build is the main guard. A test should pin down that the library paste still hands PASTECLIPSAVE the second out of GetMarkLibraryHandle for both the ROOM_SIZE and FURNITURE lookups. It should check that the object-handle XML is still read and written at Global.DrawingFilePath plus FileName. It should also check that an open polyline with ClosePLineboundary set still saves its original points unchanged alongside the closed ring and its segment lengths.